When I give each column its own width in SetDataGridColumnStyle, the widths are ignored. Every column ends up as wide as the width passed for the last column processed. Each column's requested width should be applied to that column alone, so grids with differently sized columns lay out as specified.

SetDataGridColumnStyle builds a DataGridTextBoxColumn from the entry array. It applies header text, alignment and read-only directly to the column. The width in slot 4, however, is written to dataGridTableStyle.PreferredColumnWidth, which belongs to the whole table style. Each call therefore overwrites the previous value, and the last column processed decides the width for all of them. The doc comment even admits this. The fix is to set the column's own Width from that slot and stop touching PreferredColumnWidth.

Row height and alternating colour really are table-wide properties, so they stay on the table style, and the "last one wins" note still holds for them. I update the summary to say that width now goes to the column. The cast stays (int), so a wrong type still throws InvalidCastException. Callers that may have relied on the table-wide preferred width for columns added elsewhere probably need a look. A test should add two columns with different widths and check that each DataGridTextBoxColumn keeps its own Width.